The SAT wizard no longer builds after the distribution-type enum on Impianto is renamed. The step sequence still refers to the old names for the cascade and wideband members. The SAT wizard should compile again and choose the same steps as before for cascade and wideband plants, matching the rest of the wizard code that now uses the new names.

The step-sequence builder switches on documento.Impianto.TipoDistribuzione. For cascade plants it adds the cascade building step and the cascade cable-length step. For wideband plants it adds the wideband building step and the same cable-length step. After the cables step, a separate equality test on TipoDistribuzione picks NewStepComponenti1SATWB1LNB for wideband and NewStepComponenti1SAT otherwise. The enum members are now CASCATA and WIDEBAND, not Cascata and WideBand, and the TV wizard already assigns TipiDistribuzione.CASCATA. So these three references no longer resolve. The fix is a rename in place. I am not restructuring anything, and the switch and the if keep the same branches.

The comment says the amplifier step further down follows the IsWideband flag, not TipoDistribuzione. I am leaving that logic alone, and its consistency still needs a look. I should also search the rest of the project for any remaining Cascata, WideBand or TV member references. A test should check that a CASCATA plant and a WIDEBAND plant each produce their expected building, cable-length and components steps.